Removing stream owners from a StreamOwnerList while a foreach over that same list is running should not break the loop. The walk should still reach every owner that was present when it began, and the list should end up empty. Callers that prune owners during a pass depend on this.

The only change is a new test in the MediaRouter tests. It fills a StreamOwnerList with two StreamOwnerInfo entries through AddStreamOwners, both of type Archiver. It then walks the list with foreach and calls RemoveStreamOwners on each owner as it is visited. I don't yet know how StreamOwnerList enumerates, so I need to check that. If it hands out the enumerator of an underlying List, removing during the walk would probably throw or skip an element. If it copies or snapshots the items first, the test should already pass.

The assertions need to pin down two things. First, the walk visits both owners in insertion order: first, then second. Removing first must not cause second to be skipped or visited twice. Second, once the loop ends the collection is empty, so each removal really took effect. I use two owners because that is the smallest case where a skip would show.